The article browse behavior quietly turns a missing search text into an empty string, both in its initial state and whenever a list is requested. The search should reach the article query exactly as the caller passes it, so the caller alone decides what it means.

Today `BrowseArticlesBehavior` starts `_search` as `string.Empty`. `GetList` replaces a null `search` with `string.Empty` before it stores it, resets `_withDisabled` and `IsComplete`, and calls `GetMore(0)`. The view model does the same normalisation a second time by passing `Search ?? string.Empty`. Handling the same case in two places hides what is actually being searched for. I want the behavior to store `search` unchanged and to leave the field uninitialised, and the view model to pass `Search` straight through. Normalising only in the view model would still leave a hidden rule in one place.

A null can now reach `GetMore` and the proxy request. I still need to check how the proxy encodes a null search compared with an empty one, and whether nullable annotations start to warn on the `string` field. A test should pin down three things. A null search is forwarded as null. A non-empty search is kept. Later `GetMore` pages reuse the search and `withDisabled` values from the last `GetList` call.